In LocatorFindsTheNodesAndWritesTheNodesFile, a local variable only copies the first free port. The server uses ports[0] and ports[1] directly, but the nodes URL goes through the alias. This makes it harder to see which port each part of the test uses. The test should refer to the ports one way throughout, with no change in behaviour.

The test asks Settings.freePorts(2) for two ports. It builds a ClusterNodeServer named "alpha" with ports[0] and ports[1]. Before that, it copies ports[0] into a local called port, which is used only when building nodesUrl(port) for PROP_ARTES_CLUSTER_NODES. Those are the same value, but a reader has to stop and check that the URL points at the server's first node and not at some other port. I'm going to remove the alias and pass ports[0] straight to nodesUrl, so both the server setup and the settings index the same array.

I'm not renaming the array or adding helper variables for each node. That would add more names for what is a single indexing choice. Behaviour stays exactly the same. The assertion that LocatorFactory.getLocator() returns an HttpLocator, the nodes-file setting and the interval of "3600" are all untouched. Nothing outside this test method needs to change.